Every wizard page refers to the capture board it is configuring through a member called `at`. The name says nothing about what it holds, so anyone reading code like the device-name label, the model 299000 activation check or the GenUSB/GenPCI lookups has to trace it back to find out. We want the wizard pages to use a clear, descriptive name for the board. The pages must behave exactly as they do today.

This page's load code reads `at.SerialNo`, `at.FriendlyName` and `at.ModelNo`. When the top byte of the serial is 0xF0, it builds a MAC-style string: "000DFE" followed by the low three bytes as two-digit hex. For any other top byte it shows the whole serial in decimal. It removes every "DLNA" from the friendly name before setting `labelDeviceName.Text`. For model 299000 it hides `label3` and shows the activation text. The problem is only the cryptic member name, which is shared across many pages. So I am renaming `at` to `board` everywhere rather than adding a local alias in this one page, which would leave two names for one object. None of the logic changes: the masks, the shifts, the 0xF0000000 comparison and the 299000 check all stay as they are.

The rename has to reach the declaration, which is probably in the common page base class and its constructors. It also has to reach every use in the sibling pages: the INI lookups, the DLNA activate page passing the board into `DLNAScanPage1`, the STB setup pages checking for Colossus, StreamEez and HD PVR 2, and the provider page construction. I still need to search for any remaining `at` references, including in designer files. Any leftover reference, or a local that happens to be named `board`, would break the build or shadow the field. A test should confirm that the label output is unchanged: for example, 0xF0123456 still gives "000DFE123456" and 0x0012D687 still gives "1234567".